The routine that gathers point locations for the hull keeps the DBPoint objects and only reads their positions after the transaction has committed. It should capture the X/Y data while the objects are still open, so the result does not depend on nothing touching them afterwards.

Today the method walks the selected objects inside a transaction. It collects each DBPoint into a list, commits, and only then loops over that list reading Position to build Point2d values. The existing comment admits this is only safe if nothing changes the objects in between. Reading properties of database-resident objects after their transaction has ended is fragile in AutoCAD-style APIs: the objects are probably no longer properly open. So I want the data to be a plain value snapshot taken while the transaction is live.

The simplest fix is to store Point3d positions instead of DBPoint references, reading Position inside the loop. I then drop the warning comment and convert positions to Point2d after the commit, as before. I could build points2d directly inside the transaction. Keeping the separate conversion loop, though, keeps the change small and leaves the elevation-dropping comment where it belongs. Points with the same X and Y at different heights still collapse to the same location. A test should confirm the returned coordinates match the DBPoints' X and Y and that non-point objects are still ignored.